Code that guides a ship to its dock berth has to convert the engine vector and quaternion to numerics by hand before calling the carrier-frame guide. The same is true of the many other spots that cross between engine and numerics types. These call sites are noisy and easy to get wrong. Callers should be able to pass engine vectors to the berth guide directly and keep the flight behaviour the same. A stale doc comment about which hull cells count toward visible bounds should also be corrected.

Right now the RaidSim berth approach and the FramesClient dock prediction both call CarrierFrame.Guide with ShipGeometry.N(...) wrapped around the berth position and orientation. Guide takes numerics types, and the callers hold engine Vector3 and Quaternion. ShipGeometry already has an N extension for Quaternion. I'll add a static extension block on CarrierFrame with an overload of Guide that takes the engine types and forwards with .N() on both. The two call sites can then pass localPos/localOrient and OwnBayCenter/OwnBayRot directly. An instance helper on the vector would read worse here, because Guide is a static entry point on CarrierFrame. Keeping it as CarrierFrame.Guide makes the two call sites read the same as before. I'm also moving the other ShipGeometry.N/V conversions in the sim and HUD to the postfix extension form, and I'll need to confirm that V has an extension form for the numerics types those sites use.

The overload must forward every argument in the same order: speed, turnDegrees, gain, dt. If it does, the existing guide behaviour holds. A test should check that the overload produces the same FlightState as the numerics call for the same inputs. Separately, the VisualBounds comments still say "Stone cells" when the code checks HullCellMode.On, so I'll reword those comments to match what the code does.